Two user flows in the chat shell have no end-to-end test. One is deleting a friend from an open friend chat; the other is leaving a group from its conversation. Both go through the shell's confirmation dialog. Nothing today checks that confirming the dialog actually ends the friendship on the server or removes the user from the group's members. The friend also needs to drop out of the contact list after a refresh. I want UI-driven job tests for both flows, in the same style as the existing job tests, so regressions in these destructive actions get caught.

The existing job tests, such as JobMoreTests, drive view models against a real in-process server through the JobWorld helpers. Those helpers are StartAsync, NewUserAsync, PeerAsync, OpenFriendChatAsync, AcceptFriendAsync, Run, Until and UntilAsync. The shell exposes DeleteFriendCommand and LeaveOrDissolveGroupCommand. Judging by the confirm-dialog properties, these probably do not act directly but open a confirm dialog that ConfirmDialogConfirmCommand completes. Neither path is covered, so a broken confirm step or a wrong request would go unnoticed.

I'll add a new test class in the same "Jobs" collection. The friend test opens a chat with a peer, runs DeleteFriendCommand, and asserts IsConfirmDialogVisible before confirming. That pins down that deletion needs confirmation. The test then checks the server store under its Gate lock until AreFriends returns false for the two ids. Checking the store, rather than only the UI, proves the request reached the server. After RefreshContactsCommand, the test waits until ContactFriends no longer contains the peer's FriendId.

For the group, the peer creates the group with GroupService.CreateAsync and includes the shell user. That means the test must first make them friends with AcceptFriendAsync, since invites probably require friendship. The group arrives asynchronously, so I wait for a conversation with ChatType 2 and the group's id, then select it. The shell user is not the owner, so LeaveOrDissolveGroupCommand should take the leave branch rather than dissolve. The test confirms and waits until the store's group Members no longer contains my id. This needs a using for QuadaLio.Infrastructure.Groups. Store access stays inside the lock because the server mutates it concurrently.